In the editor room loader, rooms loaded straight from their JSON files never get the random small or medium size meant for basic rooms, and the file counter starts at 100 rather than 0. Basic rooms should get the random size, and counting should start at 0.

When the loader starts, it collects every room JSON file under the level1 rooms folder and sets index to 100 before looping over the files. I want the count to start at 0, so I reset index there. What index drives later on probably still needs a look before I rely on its new values. The random sizing is only applied when room.Type equals RoomType.Standard. A room freshly read from its file has no type set yet, so its Type holds the enum's default value, the first member. With the other changes to RoomType, that first member is probably no longer Standard, so the check no longer matches these rooms.

I could name whatever member now comes first, but comparing against default(RoomType) states the real intent: the room still has no type. It also keeps working if the enum order changes again. I also add a comment saying that a room read from its file reads as the first member. A test should load a room with no type and check that RoomSize ends up as Small or Medium. It should also check that a room with a type that is not the default is left alone.